The temporary bag popup check only looks at the first slot. If items sit in later slots while slot 0 is empty, the bag is treated as empty, no popup opens, and closing is not blocked, so the player can miss those items. The check should count the bag as non-empty whenever any slot holds an item.

Right now CheckTempPackToPopup fetches the TEMP_BAG slot list from ItemDataManager. It treats the bag as non-empty only when the list has entries and tempDatas[0].MItemData is non-null. The comment says so directly: only slot 0 is checked. That works if items always pack toward the front. Nothing here guarantees that, though. If a player takes the first item out, the bag can be left with a hole at index 0, and the leftover items are then ignored.

I'll replace the index-0 test with List.Exists, using a predicate that asks whether a slot's MItemData is non-null. An empty list just returns false, so the separate Count check goes away. I'm using an anonymous delegate rather than a lambda to match the older C# style. I'm also assuming the slots themselves are never null, which probably holds since the old code indexed them directly. I'll update the comment so it says every slot is checked. A test should put an item only in a slot past index 0 and expect true, and check that an empty list or all-empty slots gives false.